The UI tests auto-dismiss message boxes by closing every open form whose type lives in the System.Windows.Forms namespace. Some of those forms are probably present in Application.OpenForms without being visible. The tests act on them anyway: they record their text and press their buttons or close them. That makes the recorded prompts unreliable and the tests flaky. Only dialogs the user would actually see should be handled.

Each timer-driven dismisser scans Application.OpenForms, picks forms whose GetType().Namespace is "System.Windows.Forms", and then closes them or clicks the first button, some first recording their Text or msgbox_text. Nothing checks visibility. A framework form that is open but hidden, probably one created and not yet shown or one lingering after closing, gets treated as a live message box. That can add spurious entries to the shown, sent or prompts lists. It can also fire a button on a form nobody sees.

The smallest consistent fix is to require f.Visible in every such predicate. This matches how the same tests already guard the browse_std viewer and the target window with a Visible check. I add it in both timer loops in this file, in the Where and FirstOrDefault filters in the other test files, and in the else-branch that clicks the first button. A test should show that only dialogs the user can see are captured and dismissed, while the expected prompts and their order stay unchanged.